Two local variables in the Java home migration flow on the home page have names that misstate what they hold. One named like a flag for "configured OpenCode current" only records whether an OpenCode reading came back. The other is named like a boolean ("isCurrent") but holds a whole current-check result, which leads to awkward reads like isCurrent.IsCurrent. I want these names to say plainly what the values are, so the verification logic is easier to read and review. The migration's behaviour must not change at all.

In the verify-before-write branch, openCodeCurrent is fetched only when canCreateBackup holds, and a boolean, isConfiguredOpenCodeCurrent, is set from openCodeCurrent not being null. That boolean then decides whether to take a second OpenCode reading, openCodeCurrentBeforeRead. It is also used in the preApplyCurrent expression, where the plain pre-apply read counts as current only if no OpenCode reading exists or both OpenCode readings say not current. The name implies the OpenCode value is configured and current. In fact it is true whenever any reading came back, whatever its IsCurrent says. Someone reading the condition could easily think the check is applied twice. So I'm renaming it to hasOpenCodeReading, which says exactly what the null test means.

In the else branch, isCurrent holds a JavaEnvironmentCurrentCheck: the OpenCode reading if present, otherwise the plain CheckJavaHomeCurrentAsync result. It feeds exposureChangeConfirmed through isCurrent.IsCurrent and is also assigned to baseline. Naming a record like a boolean is the confusing part. Renaming it to currentCheck matches what it is and gives a clean currentCheck.IsCurrent.

I'm keeping this to names only. The code suggests other tidy-ups, such as folding the two OpenCode reads into one or merging the branches. Either would change how many times the inspector runs and in what order, which belongs to the verification design and not to readability. The nullable comparisons (?.IsCurrent == false) and the DisplayName fallback order stay exactly as they are, and so do the comments. The names are local to their blocks. The else branch declares its own openCodeCurrent, so the two scopes can't collide, and nothing outside these blocks should refer to them. A build will confirm that.

No new behaviour needs a test. Existing tests around MigrateJavaHomeAsync inputs should still pass unchanged. If coverage is thin, useful cases are: with canCreateBackup false, the pre-apply result equals the plain read; with OpenCode readings present, the pre-apply result is current only when both OpenCode readings report not current; and in the non-verifying path, baseline is the OpenCode reading when one exists.